Remote PDF bookmarks (GoToR actions) are off by one page. In a PDF file a remote page is counted from 0, but the bookmark tree shows pages counted from 1. Today the tool reads and writes the number unchanged. A link to another PDF's second page therefore appears as page 1 in the tree, or opens the wrong page once saved. Reading and saving should convert between the two counts, so the tree shows the page a user expects and a load/save round trip stays stable.

When the loader meets a "GoToR" child, it takes child["Page"] as-is and builds a Page with the converted file name. When the destination writes itself back as a GoToR entry, it emits _pageNumber plus the location string. So both directions treat the stored value as the tree's number, which is 1-based. The PDF stores a 0-based page for remote targets, hence the mismatch. I'll fix both ends together, or a round trip would drift by one each time. On load, I construct the remote Page and then increment PageNumber, with a comment saying why. On save, I write _pageNumber - 1. Local GoTo destinations are a different kind of reference and are not touched.

In the tests, the remote fixture's "Page" becomes "1 XYZ null null null". The expected dump still reads "Page:other.pdf(2 XYZ null null null)", which pins down the +1 on read, and I'll add a comment next to it. For the write side, after saving and reopening, I read the bookmarks back with PdfReader and SimpleBookmark.GetBookmark. I assert that the first kid of the first entry holds "1 /XYZ null 300 null", so page 2 of the tree is stored as 1. The existing check that reopened.Nodes dumps the same as model.Nodes guards against round-trip drift.